Pausing the game while holding down the use button leaves the held item still in use, for example still firing or active, because the item never gets its stop call. Pausing should end any ongoing item use, the same as releasing the button does.

In ControlItem the method returns early when controllerScript.isPaused is true. The stop branch, which checks for mouse-up or pause and then calls StopUse on items[itemPtr], sits after that early return. Its pause condition can therefore never take effect. If the player is holding the button when the pause starts, the item keeps running. A mouse-up that happens during the pause is also swallowed, so the item stays in use after resuming too.

The simplest fix is to move the stop block above the pause guard, leaving its condition as it is. Once it runs first, StopUse fires on every frame of the pause, so I should probably confirm that StopUse does nothing harmful when the item isn't in use. The null check on items[itemPtr] stays. The Use path remains behind the guard, so nothing starts while paused. A test should cover two cases. First, hold the button, pause, and check that StopUse is called. Second, release the button during the pause, unpause, and check that the item is no longer active.